The snow ball fight mini-game throws an InvalidCastException in Awake when its scene wires the base animation or UI controllers rather than the game's own subclasses. Each mini-game should end up with its own animation and UI controllers even in that case, so the game starts.

Today MiniGameController keeps base-typed _animationController and _uiController fields that the scene file fills in. MiniGameSnowBallFightController.Awake casts them to its own controller types. If the scene points those fields at a different controller type, the cast throws and setup never runs. I want the controller to repair these fields before anything casts them. A field that already holds the right subtype stays as it is. Otherwise I instantiate the game's own prefab under the controller's transform. I load it from Resources by the type's name, which probably means each prefab must be named after its class. That is worth checking.

I put this in the base class as a generic helper, not as per-game code, so other mini-games can call it the same way. The call has to come before base.Awake, since later code expects the right types. A null field goes the same way as a wrong type. If the prefab is missing, Instantiate fails, so that case needs a look. Separately, the scene now loads "MiniGameUIScene" as a relative scene so the UI parts exist.

A test should pin down three things: a correctly typed field is kept, a wrong or empty field is replaced by a child of the expected type, and Awake no longer throws.